The player code compares the engine's playback state against bare numbers (1, 2, 3, 4, 6, 7) in the pause/play toggle, the loading indicator, status text and completion tracking. Nobody can tell what those numbers mean without looking elsewhere. The checks should read by state name, with behaviour unchanged.

The pause toggle treats the engine as playing when State is 3, resumes it at 4, and otherwise reopens the slot through PlaySlot unless State is 1 or 2. If the state is 3 and the engine cannot pause, it shows the live-stream message instead. The same numbers appear in ShowPlayer, the fullscreen loading setup and the per-slot refresh. The refresh also uses 6 to record completion and 7 for " · Unavailable". A reader has to know LibVLC's numbering to follow any of this, and a typo such as 3 for 4 would pass unnoticed.

I'll add named PlaybackState values (Opening, Buffering, Playing, Paused, Ended, Error) and use them at every site, including the VlcEngine comment that refers to state 7. I'll make them int constants, not an enum. The refresh code still stores e.State in a plain int, so an enum would force casts everywhere. Each name has to map to exactly the number it replaces. A test should check that the toggle still pauses, resumes, shows the message or reopens in each state, and does nothing while opening or buffering.